The XML loading code wraps attribute values in conversions that do nothing: attribute values are already strings, yet each one is converted to a string again before concatenation. This makes the inspection, country and SpDUL lookups harder to read and suggests a type mismatch that doesn't exist. Clean these expressions up without changing any produced entry, including entries whose attributes are missing.

In the inspection, country and SpDUL loaders, each entry is built by concatenating `x.Attribute(...)?.Value.ToString()` with spaces, the element text, or a "$" separator. `XAttribute.Value` is already a string, so `ToString()` just returns it. Because of the null-conditional, a missing attribute short-circuits the whole `?.Value.ToString()` chain to null, and string concatenation treats null as empty. Dropping `ToString()` therefore keeps both cases the same. When the attribute is present the value is unchanged. When it is missing the result is still null, which becomes empty. The documented behaviour stays: an Inspection without Code still gives a leading space followed by the text, and the country list keeps its "Code Name" shape, with the last Country still the 999 entry that the later switch relies on.

I'm not adding `?? string.Empty` or reworking the null handling, because that would be a behaviour question rather than a cleanup. The same kind of redundancy shows up elsewhere in the project: a cast on the window service's main window, getters that copy to a local before returning, and `Convert.ToDecimal` around a decimal `Math.Round`. I'm tidying those alongside. A test should pin down the exact strings, such as a SpDUL element with no attributes yielding " $" and a Country without Code yielding " Name".